The CarPlate wrong-way script is hard to read and keeps a dependency we want to drop. It imports Boo.Lang.Runtime just to join two font name strings, and it wraps ordinary member access in redundant casts to UnityEngine.Object and Component. It compares booleans against a local `flag` that is always true, and it splits simple FindChild chains across many lines. Other race scripts are getting the same treatment. This script should read as plain, idiomatic C# that needs only System and UnityEngine. The wrong-way detection, the font selection and the label wiring must behave exactly as they do now.

Right now CarPlate.OnTriggerStay casts `other` to UnityEngine.Object to read its name. It casts it to Component to get its transform, and it checks `gameScript.isGameOver == flag`, where `flag` is a local set to true. Blinking does the same thing with `isWrongWay == flag`. Start finds the race panel and the LabelWrongWay object and component through chains that are wrapped in Component casts. It builds the iPhone font names with RuntimeServices.op_Addition. None of this is needed: Collider already exposes name and transform, and a bool can go straight into an if.

I'll remove Boo.Lang.Runtime and the `Object` alias. I'll also drop every cast that only widens to a base type, write the bool checks directly and use the string `+` operator. A lighter step would be to just reformat the lines, but then the Boo dependency would stay, and dropping it is the main reason for the work. FinishLineScript, SpeedoMeterScript and CrashController are being rewritten the same way, so these scripts end up matching. I'll keep the `(GameScript)` and `(UILabel)` casts, because the string and Type overloads of GetComponent return Component and those casts are required. I'll also keep FindChild as it is, since swapping APIs is outside this task.

Before dropping the using, I'll check whether anything else in the file relies on the `Object` alias or on Boo types. The parts of the file I'm not touching still need that check.

The behaviour has to stay the same. The angle check stays at `>= 90` with the int truncation, and the game-over early return stays where it is. Font names still gain "_iPhone" and bottom is still set to 50 when Screen.width is 480. LabelWrongWay is still deactivated in Start. A play-mode test should pin down that driving against a WrongWayTriggers collider at 90 degrees or more activates the label, and that it doesn't when the game is over. It should also check that a 480-wide screen yields "FirstBoldFont_iPhone".